The loop that keeps giving keys to entities until none are left without one is hard to read. Its control variable, lFlag, says nothing about what it tracks. Rename it so the loop's stopping rule can be seen at a glance, and keep the behaviour exactly as it is.

The loop runs as long as lFlag is true. Each pass clears it, then goes through every entity type that has no primary key. For each one it derives a key name from the CLR type name: a trailing "Mst" is dropped and "Id" is appended. It calls HasKey with that name and sets lFlag back to true. The comment explains why the loop repeats: a new key can make navigations reachable, and those can bring in more entities. So the flag really means "a key was added on this pass", and lFlag hides that.

I'll rename it to lKeyAdded. That keeps the local "l" prefix and states the condition the while loop checks. It is purely a rename of a local variable, so nothing else needs to change. The loop still ends on the first pass where no keyless entities remain. No new test is needed beyond the existing model-building ones still passing.